The rectangular slab 3D visual model code imports many namespaces it never uses. These include other modules' repositories, data models, resource files and enums. The extra imports hide the file's real dependencies and couple it to unrelated parts of the solution. The imports should list only what the code actually uses, and behaviour must not change.

This file is part of the rectangular slab 3D visual model. Alongside devDept, Newtonsoft.Json, Logging, Shared and the WPF namespaces, it imports several other namespaces: the RectangularModel calculator, the Layers calculation repository, the GIN1 EntityFramework business objects, Shared.Messages, UIPresentation.ResourceFiles, the RectangularSlab DataModel, and a static import of SlabEnums. As far as I can tell, nothing in the file needs them. The same clutter shows up in the neighbouring view and view-model files of this area, so I am cleaning them together rather than one at a time.

Before I drop a directive, I check every identifier that could resolve through it. The risky cases are extension methods, types named only in XAML or in partial code-behind classes, and enum members that the static SlabEnums import lets the code write unqualified. I keep the static LocalizedTexts import, because localized strings probably still resolve through it. The test is a clean build with no new errors or ambiguous references. The 3D view should also load and render the slab exactly as it did before.